In CellContext, two places use local names that say nothing about what they hold. The property that finds the active assigned task calls the first worker-requiring model task `at`. The special-bonus calculation for an improvement's prices keeps its running value in `price0`. These names make the code harder to read and review. The code should read clearly, and its behaviour must stay exactly the same.

The property first finds the first task in `_cell.Tasks` whose `WorkerRequired` is true. If there is none it returns null. Otherwise it returns the entry in `_assignedTasks` whose `Task` is that same object. The variable holding that first task is called `at`, which reads like a preposition. I will rename it `workerTask`, because that is what the lookup selects. Nothing changes in the lookup: it is still `FirstOrDefault`, still compares by reference, and still returns null early.

In the special-bonus loop, each price starts at zero. It adds `price.Value` times a multiplier and `ProductivityModifier`, where the multiplier is `GameContext.Current.TempleBonusModifier` for "temple" or "palace" and 1 otherwise. Next it applies the improvement modifiers as (value + `AddModifier`) × `MultiplyModifier`. Then it passes through `ModifierModifiers.ApplyModifyModifiers` with "builds" and the cached tasks. The result goes into `specialBonus` under the price key. The running value is called `price0`, which is easy to confuse with the loop variable `price`. The value is really a bonus amount, so I will name it `bonusAmount`.

I considered also tidying the start-at-zero-then-add pattern, but that would be more than a rename. I keep the order of operations and the arithmetic exactly as they are, so the floating-point results cannot drift. Both variables are locals, so no other file needs to change. Any existing test of the active-task lookup or the special bonus values should pass unchanged. A good check is that bonuses for temple, palace and an ordinary improvement come out the same as before.